Resolving a sender's name from an e-mail address currently fails: GetNameFromMail just throws "not implemented". Incoming mail needs a readable sender name. It should be the name of the active person whose primary or secondary address matches, ignoring case. Otherwise it should fall back to the supplied display name, or the address itself.

Today GetNameFromMail throws NotImplementedException, so any caller that wants a name for an address breaks. I want it to look in tPerson for a person who is not removed (dPersonRemoved IS NULL) and whose sPersonEmail or Email2 matches the address. I compare with LOWER on both sides so that case differences in stored addresses don't matter. If several people share an address, I take TOP 1 ordered by iPersonId so the answer is stable. This uses the same matching rule as FindPersonId, which is being filled in alongside.

The method takes no connection parameter, so I open one through MimerexContext.GetConnectionScope and use its legacy connection and transaction. A null email becomes an empty string for the parameter. If nothing matches or sPerson is null, I return displayName, and the email when displayName is null or whitespace. Tests should cover a match on Email2 in different case, skipping removed persons, and both fallbacks.